The friend-notice code in UIFriendMag creates its notice badges with an explicit (GameObject) cast and then a trailing "as GameObject" on the same expression. The second conversion does nothing and clutters the code. This belongs to a wider cleanup of needless casts across the UI scripts. Behaviour should stay the same.

When m_friend_send_power_num or m_friend_request_num is null, UIFriendMag instantiates NoticePreb. It writes (GameObject)Instantiate(NoticePreb) as GameObject. The hard cast already yields a GameObject, or throws if it can't, so the following "as" can never change the result. It only reads as a hint that the author was unsure of the type. I will drop the trailing "as GameObject" and keep the explicit cast. Instantiate here probably returns a UnityEngine.Object, so the field assignment still needs that cast. Dropping the cast instead would risk a compile error. The badge setup that follows, SetNoticePos and SetNoticeCount on NoticeNumber, stays the same.

The same kind of tidying runs through other scripts: needless conversions on already-typed values and list elements. There is no new behaviour to test. A compile check, plus confirming that both notice badges still appear with the right counts on the friend list and request buttons, is enough.